When the desktop client submits an evaluation grade, the value is formatted with the machine's culture. On systems that use a comma decimal separator, 4.5 goes out as "4,5". The server expects a dot. The grade should be sent the same way on every locale.

The method builds requestParams. It adds objectId only under a condition, then adds "grade" using grade.ToString() with no format provider. That call formats with the current thread culture, so a German or French Windows install produces "4,5" instead of "4.5". That request parameter probably fails to parse or is misread on the server side. The existing comment even admits this behaviour. The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to reword the comment so it states the new guarantee.

I could force the current culture to invariant around the call, or format by hand with a fixed pattern. Passing the invariant culture at the one call site is narrower and has no side effects on the rest of the thread. Whole-number grades still format without a decimal part. A test should run under a comma culture such as de-DE and assert that the "grade" parameter is "4.5".